Text placed with Add_TextC does not come out as promised. The handle it returns should be the text it placed, with its border centred on the given point, and this should hold when an angle is given too: turned about that centre, the text should still be found by the returned handle. Today the text is built unrotated and turned afterwards, and the default size is zero, so callers cannot count on the handle, size or centring. The placement should also survive saving the drawing and opening it again.

The short Add_TextC takes the centre and moves back by half the text's size to find the insertion corner. It then calls Add_Text with angle 0 and turns the result with RotateItems about the centre. It also starts TextScale at 0, which gives no usable size. RotateItems probably replaces the item, so the handle kept in myavhandles(1) and returned may no longer point to the drawn text. The longer overload with angle and scale probably follows the same pattern and needs a look.

I will drop the rotate-after step. Instead, I turn the corner itself about the centre with oMathC.Rot2dMat and Transform2xy, then pass Angle straight to Add_Text, so the single item created is the one returned. I set TextScale to 1. While I am here, I notice that callers of GetTextGeometry do not agree on its argument order, which is x, y, width, height, angle, count. ChangeTextFontNumber reads angle and height into the wrong slots. Another caller passes Me.Width into the width slot, and that should get a throwaway value. ChangeTextFontNumber also divides the height by the zoom factor. It should divide by avAutoCadFontHScale, and that in turn should report oPropC.TextInitHeight rather than a fixed constant, so that drawn height over size round-trips through Add_Text.

The test should place "Centre" with the four-argument form, and "Turned" with scale 2 and angle 90, both at 30,60. For each, it checks the item type Text_i, the content, the angle, and that the border's midpoint is 30,60. Then it saves, reopens in a new control, and checks that every handle read back gives the same strings. That covers both the stale-handle case and persistence.